When this borderless-window behavior is detached from its window, the window message hook it installed stays registered. The behavior then keeps receiving messages and updating state after it should have stopped. Detaching should fully undo the hook so nothing lingers.

Right now the window-loaded handler gets the HwndSource from the window's handle through WindowInteropHelper and calls AddHook with WndProc. The detach override unsubscribes Loaded and StateChanged but never removes that hook. So after OnDetaching, the HwndSource still holds a delegate to this behavior. That probably keeps the instance alive, and WndProc keeps handling WM_NCACTIVATE (0x0086) and setting the active dependency property for a behavior that is no longer attached.

I'll keep a field for the source I actually hooked and call RemoveHook(WndProc) on it during detach, then clear the field. I'd rather store the source than look it up again with HwndSource.FromHwnd at detach time. By then the handle may be gone, and re-resolving could return null or a different source. The null-conditional covers two cases: detaching before Loaded ever fired, and FromHwnd having returned null. If Loaded fires twice, a second AddHook could register a duplicate hook, and I'm only tracking the last source, so that still needs a look. A test should attach the behavior, load the window, detach it, then send WM_NCACTIVATE and check that the property no longer changes.